The stub feed reader breaks on local feed files. A file:// URI, or a path with spaces or escaped characters, fails the existence check even though the file is there. The XML reader is also never closed, so the file stays locked after reading. Local feeds should load reliably and release the file once the read is done.

Today the missing-file guard calls File.Exists(uri.OriginalString). For a Uri built from a file:// string, OriginalString keeps the scheme and any percent-escapes, so File.Exists gets something that is not a filesystem path and returns false. The read then returns early, and the finally block resets _reading, so nothing loads. LocalPath gives the unescaped local path, which is the right thing to check. I leave XmlReader.Create on OriginalString because it resolves URIs itself. The second problem is that the XmlReader is created and never disposed, so the underlying stream keeps the file handle open until finalization. That can block anyone who wants to rewrite the stub file. Wrapping the reader in a using block around SyndicationFeed.Load closes it right after parsing. If Load throws, the reader is still disposed, and the exception path stays as it is.

The rest stays the same. MaxCharactersInDocument keeps its value. Result is still assigned and the events still fire in the same order on the reader thread. A test should read a file:// URI whose path contains a space and confirm the feed loads. It should then confirm the file can be opened for writing afterwards. A URI pointing to a missing file should still end quietly with Result unchanged. Callers that build these URIs probably need a look to see whether any of them relied on the old check failing.